The core extension classes carry redundant helpers: a ToCsv that only works because overload resolution prefers CollectionExtensions.ToCsv, and a nullable-date formatting overload. Each behaviour should have one obvious home, so callers cannot end up on a shadow copy.

Today NumberExtensions holds a generic ToCsv<T> that joins values with commas. Its own comment says it is generic only so that CollectionExtensions.ToCsv wins when both are in scope. It is a second definition that depends on tie-breaking, and it sits in an unrelated class. DateExtensions also has a DateTime? overload of To_ddmmyyyy_ZeroPadded that returns "" when there is no date. That quietly picks a policy for missing dates at every call site. I am removing both rather than documenting them. The Dictionaries.Try wrapper goes in the same cleanup.

Any caller that imports only InovarMais.Core.Extensions and not the Collections namespace loses ToCsv. Any caller that passes a DateTime? stops compiling. Each of those needs a look, and nullable callers must now handle the missing date themselves. The System.Collections.Generic and System.Linq imports probably become unused. A test should pin down that the non-nullable date still formats as dd-MM-yyyy and that Between stays inclusive at both ends.